The method on RemoteControlFunction that reads the printer's remote-control status is spelled getPrinteRremoteStatus, with a stray capital R. It is easy to mistype and confuses callers. It should be getPrinterRemoteStatus, and every call site should be updated to match while keeping its behaviour.

Right now RemoteControlFunction exposes getPrinteRremoteStatus. Its doc comment says it returns null when the status file yields no lines or when any exception occurs, so callers must handle null. In this file two places call it: the close-ticket flow and the firmware-download background worker. Both build a RemoteControlFunction from this.printer and store the result in a RemoteControlDeviceStatus. The only problem is the misplaced capital in the name. I'm doing a straight rename rather than adding a correctly spelled alias next to the old one, because that would leave two names for the same thing. The callers are few and all inside the project.

The rename also has to reach the Sincronizza_Click handler in the UI pages and the tests that call it. I'll fix the similarly mangled getter gEterr_ej_full to getErr_ej_full in the same pass. The existing tests should keep passing once they use the new name. That pins down that behaviour is unchanged and that nothing still calls the old spelling.